In the screen recorder view model, two helpers use a local buffer named just `array`. One is the waveform helper that adds system and microphone audio data together. The other swaps neighbouring items. The generic name hides what each buffer holds, so the code is harder to read and review. Please give each buffer a name that says its role. No behaviour should change.

In the waveform helper, when both `systemAudioWaveData` and `micAudioWaveData` are non-null, it allocates an int buffer of `length` and stores the sum of the two inputs at each index. If only one is non-null it returns that one, and if neither is, it returns a new zeroed array. The second helper swaps pairs: index 0 with 1, 2 with 3, and so on, except that with an even length the last index is then overwritten with its own item. With an odd length the last item stays in place, and null input returns null. Both call their result buffer `array`. Someone reading either method has to trace the loop to learn what it holds. I'll name them `summed` and `swapped`. I'm not adding explanatory comments or pulling out helpers, because the names alone carry the meaning.

This is a rename of locals only. The allocations, loop bounds, conditions and return paths stay exactly as they are, and nothing outside these methods refers to the locals. The existing behaviour can still be pinned by tests: summing index by index when both sources exist, swapping [a,b,c,d,e] into [b,a,d,c,e], and null giving null. Those tests should pass unchanged.